Each measurement data grid checks which screen owns it using its own set of GridOwner values. The temperature grid uses MemoryApp_Store and BeurereACAreaView. The glucose grid uses memory and database. The pulse grid uses EditingScreen and PulseScreen. The scale grid uses scaleDataTransfer and scaleData. The AS grid uses NA and ASDataManagement. Screens that host several grids cannot pass one consistent owner value, and the names say little about what the mode means. We want every grid to recognise the same two modes: the data-transfer (device memory) screen and the regular data tab.

In this grid, two owner values decide everything. GridOwner.MemoryApp_Store hides chkCol and chkSelectAll and switches the count label to the data-transfer text. It also opens the edit dialog with operationMode "MemoryUpdate" and the row's MeasurementMedicationRefToInsert, and it loads the list straight into dgDataArea. GridOwner.BeurereACAreaView reloads through temperatureData.FillData over GeneralDeclaration.FromDate/ToDate after a saved edit. On an empty or null list it hides the grid, shows lblMsg with a count of "0", and switches off the busy indicator. The behaviour is sound. The problem is that each sibling grid has its own pair of owner values for the same two roles.

So the enum is being reduced to two shared values: DataTransfer for the device-memory/edit-before-save screen, and DataTab for the stored-data screen. Here MemoryApp_Store maps to DataTransfer and BeurereACAreaView maps to DataTab. The glucose, pulse, scale and AS grids get the same mapping of their own names. I could add aliases or keep per-grid values and translate at the call site. That keeps the clutter and leaves a mismatch possible, so a straight rename of each comparison is simpler. Each branch body stays as it is; only the value it tests changes.

The edge case to watch is an owner that matches neither branch. Probably nothing sets one once the old values are gone, but the fallthrough paths stay as they are, for example no busy-indicator call on the transfer path. Every place that assigns gridOwner also has to move to the new names: the hosting screens, the XAML or code that sets the property, and the enum itself. Any leftover reference to the old names will simply fail to compile, which helps. I still need to check that no owner was set to a value that is now merged with a different meaning.

A test should pin down both modes in this grid. Under DataTransfer, chkCol and chkSelectAll are hidden and editing goes through MemoryUpdate with the pending medications. Under DataTab, an empty list shows the message and "0", a populated list binds, and a saved edit triggers FillData over the global date range.